The rune manager works, but some of its local variables have meaningless names. One is called `array1` and another `cppp`. Anyone reading the goal-generation loop or the gem-button drawing code has to work out what each one holds. I'd like these locals renamed so the names say what they are: the gems still available for picking, and the UI image for a gem button. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider pass tidying unclear names across the project's scripts.

Inside the loop that builds `finalGoal`, each of the four passes copies `allgemme` into a fresh list called `array1`. It turns the sphere colliders back on for the first six entries of that list. It then picks random indices from it, stores each picked gem in `chosenGems` and removes it from the list so it can't be picked twice. The list is really the pool of remaining candidate gems, so `remainingGems` says that directly. In the two GUI refresh loops, `cppp` is the `Image` taken from `btnsGemme[i]`. Its colour is reset to transparent white and it is passed to `GemmaScript.drawGUI`. It is the button image for that gem, so `btnGem` fits.

I'm keeping this a pure rename and leaving the logic alone. That includes the hard-coded six in the collider loop, the random extraction, and the fact that the two drawing loops are near-duplicates. Merging those loops or reworking the indexing would mix behaviour risk into what should be a safe readability change. Any such refactor belongs in a separate step. Every use of each local sits inside its own method, so renaming the declaration and all its uses in the same block is all that's needed. Nothing outside this class can refer to these names.

There is no new behaviour to test. The check is that the project still compiles, and that goal generation still produces four sets of four distinct gems. The gem buttons should also still reset to transparent and redraw through `drawGUI` as before.